Several conversion helpers store their result in a temporary local, such as GainInPwr or NoiseFigure_NPRU, only to return it on the next line, with stray blank lines and trailing whitespace left behind. I want these returns tidied so the code reads directly, while every computed value stays exactly as it is.

In the gain helper, GainInDB is computed from the negated sum of GetRFCorAtFreq and GetRFTempCompAtFreq. It is converted with Math.Pow(10, GainInDB/10) into GainInPwr, and the method then returns that local. The noise-figure helper works the same way. It adds Kboltzman, shifts by 150 dB, converts into NoiseFigure_NPRU and returns it, with trailing spaces and two empty lines in between. The locals add nothing: no other code in these methods reads them, and they carry no extra type conversion, so returning the expression directly gives the same double.

I am keeping GainInDB and NoiseFigure_dB. The comments explain those intermediate dB values with worked examples, and they are worth their names. Only the final one-use temporaries go. The same clean-up probably applies across the other HADS helpers, so I will sweep them together. Existing tests that check the gain and NPRU values, such as 20 dB giving 100, should pass unchanged.